The operation-log comparison view crashes on some records. If a log row has an empty old or new value, or the old and new values contain a different number of fields, the page throws instead of showing the log. Field values that contain characters such as < or & also garble the rendered change summary. The page should load for every record and show field values as literal text.

For each row, the code reads OP_OLD and OP_NEW, replaces "女*" with "女,", drops the first character with Substring(1, Length - 1), and splits the rest on ';'. An empty value makes that Substring call throw, because the start index 1 is past the end of a zero-length string. The comparison loop runs k up to oldstr.Length and reads newstr[k]. When the new value has fewer segments than the old one, this goes out of range. Neither case is unusual in real log data, so I handle both where they arise. A row with an empty side has nothing to compare, so I skip it with continue and avoid guarding each later use. I bound the loop by both array lengths rather than padding the shorter array. Padding would invent values.

Further down, each valueResult is joined into old_resultstr and news_resultstr with "<BR/>" after each entry. The result is markup, so raw characters in a value are read as HTML. I encode only valueResult with HttpUtility.HtmlEncode, so my own "<BR/>" separators still render. I still need to confirm that System.Web is referenced in this file. Tests should cover rows with an empty OP_OLD or OP_NEW, rows where the new value has fewer segments than the old, and a value containing "<b>" that should appear as literal text.